The effects library no longer compiles cleanly: `ClientiFornitori` now resolves to more than one type, because several imported namespaces declare one. Separately, the routine that finds partite whose customer differs from their warehouse movement's customer can fail when that movement customer is missing. Both need fixing so the check runs reliably.

This file imports several model and view-model namespaces. `ClientiFornitori`, and probably other names too, are now declared in more than one of them, so unqualified references stop resolving. I'll alias `ClientiFornitori` to `GestioneEffetti.Model.ClientiFornitori`. I'll also drop the imports of `GestioneEffetti.ViewModel`, `LibreriaMagazzino.ViewModel` and `Libreria.MenuContestuale`, which look unused here, rather than fully qualifying every use in the file. The view model that uses the same class gets the same alias, and there `Agenti` needs explicit qualification. I still need to check that no other type in this file relied on the removed namespaces.

In the mismatch query, the projection reads `Tpartite.movimentimagazzino.IdClifor` as a non-nullable int. When the movement or its customer is absent, EF Core materializes null into that int and throws. Casting it to `int?` makes the anonymous type carry the missing value instead. The loop must then handle `idcliformovmag` having no value before calling `.Value`, because the where clause alone does not rule that case out.

A test should cover two cases: a partita whose movement has no customer must not throw, and a real mismatch must still be reported.